The map screen item's positioning math is cluttered with redundant float casts on the reference coordinates. That makes the offset calculation harder to read. This is part of a wider readability cleanup, and it should leave the item's on-screen placement exactly as it is.

In MapScreenItem, offset.x and offset.y are computed from m_reference.x and m_reference.y. Each is cast to float, multiplied by 1000f, divided by the larger of Screen.width and Screen.height (itself cast to float), then scaled by UI.GetUIScale(). The cast on the reference component does nothing useful. Multiplying by the float literal 1000f already promotes the operand to float, and the components are probably float already. Dropping the cast gives the same value and the same evaluation order. I'll keep the cast on Mathf.Max, since it makes clear that the division is floating-point. I won't touch the redundant "* 1f" or the shape of the expression, because changing those goes beyond a cast cleanup.

The same pass removes similar casts on deathDelay in Match3 and on screenScale in MapItem. It also renames opaque locals such as num, temp and s1, and the field v2, elsewhere. A test only needs to show that placement is unchanged for a few screen sizes and UI scales.